Starting or stopping communication and closing the form decide whether to send "setPower(0)" over the serial port by asking whether the gateway reports ready. That is not the same as the serial port being open, so the toggle can take the wrong branch. The power-off should go over serial exactly when the port is open.

StartComm works as a toggle. When IsOpenSendManager() returns true, it writes "setPower(0)" to this.serialPort, waits 100 ms and closes the port. The form-closing code does the same check together with gControlMode == 1 before its write, and swallows any failure. Both then act on serialPort, but the condition asks about gateway readiness. AppSetting allows a serial gateway, an Ethernet gateway or no gateway. I expect IsOpenSendManager covers more than the serial case, which I still need to confirm. If it does, StartComm could try to write to and close a port that was never opened, instead of opening communication. On close, the write would simply fail silently.

I am checking this.serialPort.IsOpen directly, because the code that follows only touches that port. Making IsOpenSendManager narrower would change its other callers. In Ethernet mode this means no serial power-off is sent. Whether that mode needs its own stop still needs a look. A test should show that StartComm with the port closed takes the opening path without throwing. It should also show that with the port open, "setPower(0)" is written and the port is closed.